A marker with a show-start time keeps getting shown again after it passes that time, so pressing it (which hides it while its purchase dialog is up) doesn't stick. Also, reopening a media leaves the old markers' purchase dialogs behind as leftover dialogs. Timed markers should show once, and old purchase dialogs should go away.

In the update, whenever there is a `link_object`, `use_show_start` is set and `current_time > (int)this.show_start`, the code calls `on_show_start()`. Nothing remembers that it already fired, so it runs again on every later update. That probably re-shows a marker that a press has just hidden, for example the "Clip" marker behind its purchase dialog. I'll keep a private `show_started` flag that is set the first time this fires and checked in the condition. I'll clear it in `reset_on_create` alongside `play_started` and `play_ended`, so a marker made anew when the media is navigated to again still shows on time.

The teardown destroys `dialog` and `download` but never `dialog_purchase`. Each re-creation therefore leaves another purchase dialog object behind, so I'll destroy it the same way `dialog` is destroyed, guarded by a null check.

Tests should pin down three things. With `show_start` at 0, pressing the marker keeps it hidden over several frames. After navigating the media again, the marker comes back. After that, exactly one "StickDialog(Clone)" exists.